Several test classes each build their own "save past the tutorial" run and their own way of capturing what the game logs to the console. These copies have drifted apart in what they set. The wanted outcome is one shared starting point and one shared log capture in the test harness, so every test starts from the same save and reads logs the same way.

GameRun already wraps a host, a Save step that edits PlayerDataSystem, and helpers like Text. Yet MainScreenTests calls its own Played and Log. PageTests has a private Cleared that also sets CloseTime to now, and it swaps Console.Out inline with try/finally. ZooTests' ClearSave repeats new GameRun().Save with NoobStep set to Clear. I want two static members on GameRun. Cleared takes an optional Action<PlayerDataSystem>, sets NoobStep to Clear, then applies the caller's changes. Log redirects Console.Out to a StringWriter while the action runs and restores the old writer in a finally block, so a throwing tap cannot leave the console hijacked.

My Cleared does not set CloseTime. PageTests relied on that to keep the away-earnings popup closed, so those tests need a look. So does the purchase-failed message now asserted in the gem test. The callers switch to GameRun.Cleared and GameRun.Log.